The hot-fix UI scripts still import the old Zenlelin-named namespaces: framework, event source, utility and markets. Those libraries are now published under the Wingjoy names. The panels need to reference the Wingjoy namespaces so that they compile against the current libraries again.

This UI form, HotFixUIForm.ClothShopChoicePanelNS, currently brings in several namespaces: ZenlelinEventSource.Runtime.API, ZenlelinEventSource.Runtime.Abstract, Zenlelin.Framework.Runtime, and the FSM, HotFix.UI and Util namespaces under Zenlelin.Framework.Runtime. The libraries behind them now probably declare the Wingjoy names, so these using directives no longer resolve. The only fix needed here is to swap the prefix, Zenlelin to Wingjoy, keeping the same sub-namespace paths. I won't add aliases or global usings, because every sibling panel gets the same plain rename and consistency matters more.

The same substitution has to cover every form in the hot-fix assembly. That includes alias directives such as UI = ...CoreHotFix.UI, static imports of CoreMain and CoreHotFix, and the utility and markets namespaces. A misspelled segment like Facotries keeps its current spelling, since only the prefix changes. After that, I still need to search the project for remaining Zenlelin references in code and assembly definitions. The check I'd rely on is that the hot-fix assembly compiles cleanly with no unresolved namespaces.